The app no longer builds against the updated SyraZo library, which has renamed several of its enums and types. On this page, the right navigation button must still be disabled in demo (virtual-watch) mode. A connecting watch must still replace the shown one only when its identifier matches.

Right now the page enables the right navigation button by comparing `Library.Instance.RunningMode` against `RunningMode.DemoMode`. After the library update, that demo state is called `VirtualWatchMode`, so I compare against that and keep the same meaning. I do not add a separate mode check. In the connect handler, `var newWatch` takes whatever type `BLEManager.Instance.ConnectingWatch` now has. That is probably a concrete connecting-watch type rather than `IWatch`, since the new world-time model stores it that way. I declare the variable as `SyraZo.IWatch` so the identifier comparison with `this.Watch` and the later use stay typed as before, instead of adding casts further down. The null check still covers the case of no connecting watch.

Other code that uses the renamed names also has to follow: the auto-test helpers (connection kinds, GATT results, serial status) and the Android bindings. Tests should pin three things. The right button is disabled in virtual-watch mode and enabled otherwise. A connecting watch with a matching identifier replaces the shown watch. A watch with a different identifier leaves the shown watch unchanged.